Some regional calendars build on the national list without the right adjustments. Spanish regions should start from the national core without its optional entries. The US states that observe Patriots' Day, and Puerto Rico, should observe the federal Friday-or-Monday holidays on Monday only. Both gaps give wrong year lists.

Region builders start from a national list and then adjust it. Each adjustment needs a rule for which national entries it touches. For Spain, the rule is whether the entry is marked Optional, since those entries are not part of the core that a region inherits. For the Patriots' Day states and Puerto Rico, the rule is whether the entry's Shift is HolidayShift.FridayMonday. Those are the federal entries that these places move to Monday only. SundayMonday, NextFree and unshifted entries should stay as they are.

I am writing each rule as a small named static predicate next to the code that uses it. I could fold the two identical FridayMonday checks into one. I keep them apart so each region states its own intent and can diverge later without touching the other. The callers in the Spanish and US region builders probably still need a look to confirm they pass these predicates.

Tests should pin down two things. First, a Spanish regional year omits a national optional entry. Second, in one of these US states a federal FridayMonday holiday that falls on a Saturday gets no Friday substitute, while entries with other shift kinds are still observed as before.